The cryptic entry blocker lets a lower-case entry such as "f-fop" through when the rule is a "Contains" rule, while "F-FOP" is blocked. Agents can get around a restriction simply by typing in lower case. Contains rules should ignore case, as the Equals, BeginsWith and EndsWith rules already do.

In Matches, the Equals, BeginsWith and EndsWith cases compare using InvariantCultureIgnoreCase. The Contains case instead calls issuedCommand.Contains(Command.ToUpper()). That upper-cases only the rule text and leaves the issued entry unchanged. So "F-FOP" matches and "f-fop" does not. The doc comment even describes this behaviour. A test currently pins "f-fop" as passing when the user is authorized and the rule is enabled, which records the gap instead of guarding against it.

I'll switch Contains to IndexOf(Command, StringComparison.InvariantCultureIgnoreCase) >= 0. That brings it in line with the other cases. Upper-casing both strings would also work, but it creates extra strings, and the explicit comparison matches how the sibling cases are written. I'll update the summary comment to say all four matching types ignore case. In the tests, I'll move "f-fop" from the pass-through set into the blocked set, expecting "RESTRICTED ENTRY". Lower-case entries like "r.p*all" should keep being blocked.